Clearing the location data of a fleet speed event does not remove everything it should. Today only the start reading is probably scrubbed, so the end reading, the maximum reading and the per-reading Locations list keep their real coordinates and addresses. Clearing can also leave the original event altered. It should scrub every reading, return an event of the same concrete type (including landmark variants), and leave the original untouched.

Today FleetSpeedData does not override GetClearLocationData or ClearLocation, so it probably gets the base behaviour, which only deals with the start Location. EndLocation, MaxLocation and the Locations array go through untouched. There is a second problem. The copy constructor copies the Locations array with ToArray and assigns EndLocation and MaxLocation directly, so a clone shares its GpsReading instances with the source. If I cleared those readings on a clone as things stand, the original event would change too. So I deep-copy each reading with CopyLocation, which is probably already available from the base, just as the start location is. Then I override GetClearLocationData to clone through the virtual Clone, so subclasses such as LandmarkFleetSpeedData keep their type. Finally I override ClearLocation to call the base and then set latitude 90 and a null address on the end reading, the max reading and each entry in Locations. Null readings are skipped, because a plain FleetSpeedData can have a null Locations and single readings can be missing.

The test round-trips both a landmark event and a plain event through proto serialization. It asserts that the cleared result keeps the concrete type and that every reading reads latitude 90 with no address. It also asserts that ContainsLocation no longer matches the original end reading, and that the deserialized source still equals the built event after clearing.